The statement of fixed assets by persons materially responsible does not come out right. Its title should carry the name of the current fiscal year, but the procedure never reads that name from the asset settings row (AMParAmor). The settings columns it does read are also left out of the procedure's field numbering, which Wydruk's totals rely on to reach their amounts by number, so the person totals can land on the wrong fields. The printout should show the fiscal year's name in its title and correct totals for each person.

Today the procedure loads the latest AMParAmor row by asking for Okres_obrot, ROK, MIES, DlugNrInw, WzorNrInw, WNP and MaxNrInw. It reads them into tableAMParAmorLink82 in LoadTableRow82tableAMParAmor. The field registrations on reflect end with the procedure's own variables, the last being vNic. None of the table's columns are registered, so they have no place in the numbering that the tasks count by. The year's name (Nazwa) is not requested or read at all, so the title of the printout has nothing to show.

The numbering is the core problem. Wydruk's Suma reaches the totals by field number and not by name. The procedure's columns have to sit in the numbering where those numbers expect them, which is straight after the procedure's own fields. I therefore register all eight settings columns on reflect at the end of the registration block, in the same order as the field list: Okres_obrot, ROK, MIES, DlugNrInw, WzorNrInw, WNP, MaxNrInw and then Nazwa. I could look up the name separately inside the printout, or renumber Suma's references. But the numbering would still leave the table's columns unaccounted for, and fixing it at the source keeps every task's numbers consistent.

For the name, Nazwa joins the SetFields list and gets a ReadNazwa alongside the other reads of the row. The ordering by key 1 descending still makes the latest period win. If no settings row exists, nothing is read, and the title then probably shows whatever the column defaults to. That needs a look but is not something I change here. TableAMParAmor has to offer the Register* methods for each of these columns and a ReadNazwa. I still need to check that those exist or add them there.

A test should build a few asset cards for one month and person, plus one for another month, then run Selekcja and Wydruk. It should check that only that month's cards are printed and that the person's total is the exact sum of their gross values. A wrong numbering would most likely show up there as a wrong or missing total. Where the settings row is set up in the test, the title line should also carry the fiscal year's name.